Paint kinds and image fit modes are compared as bare integers all over the codebase. Fill kinds are 0 for none, 1 for solid, 2 for linear, 3 for radial and 4 for image, and the fit default is 2. The SVG exporter, the renderer, the tweening code and the paint and image models each repeat these literals. That makes the code hard to read and easy to get wrong. The comparisons should read by meaning. Saved files and rendering must behave exactly as they do today.

In the SVG writer, the paint-to-attribute helper checks `p.Kind == 0 || p.Kind == 4` to emit `none`, checks `== 1` for a solid colour, and checks `== 2` for the linear gradient branch. The shape exporter tests `s.Fill.Kind == 4` to decide when to emit a clipped image. A comment has to explain that "Kind 4 is an image fill", which shows the numbers are not self-explanatory. The same literals appear in `Engine.MakeBrush`, the fill logic in `Engine`, `Tween`, `PaintDef` (`None`, `Solid`, `Main`, `ToObj`/`FromObj`, `StrokeStyle.Active`) and the `Fit = 2` defaults in `PaintDef` and `ImageObj`.

I'll give names to the kinds (None, Solid, Linear, Radial, Image) and to the fill fit mode. I'll keep `Kind` and `Fit` as int-typed fields, probably as `const int` members, rather than converting them to a C# enum. Serialization reads `Js.Int(..., 0)` for "k" and `Js.Int(..., FitMode.Fill)` for "fit" and writes the raw int back. An enum would force casts at every read and write, and it might change how unknown values round-trip. With int constants the file format and every comparison stay identical, including an unrecognised kind like 5, which still falls through to the gradient code in the SVG writer as it does now. The `PaintKind` and `FitMode` definitions need to exist with values matching today's literals. I also need to check for any remaining raw uses, for example in UI code that sets `Kind`. A test should round-trip a paint of each kind through `ToObj`/`FromObj` and compare the SVG output for none, solid, linear and image fills before and after the rename.